The settings window's helper that normalises Gemini model identifiers for comparison has a name that suggests it works on providers. That misleads anyone reading the model-matching code. It should be named for what it does, and the matching behaviour must stay exactly the same.

Right now `ProviderKey` strips every character outside A–Z, a–z and 0–9 with a regex and lowercases the result with the invariant culture. `IsSameGeminiModel` passes both values through it and compares them ordinally. Before that it returns false if either value is blank or whitespace. This is how "gemini-2.5-flash" matches the display text "Gemini 2.5 Flash": both reduce to "gemini25flash". Nothing here deals with providers, so the name is simply wrong for a function that keys model ids.

I will rename it and leave the body alone, so behaviour cannot drift. I prefer that to keeping the old name as an alias, which would leave two names for one thing. The doc comment on `IsSameGeminiModel` also refers to the old name and needs the same update. The method is `internal`, so I still need to check for callers elsewhere in the assembly, including tests that reach internals. A test should confirm that the hyphenated id and the spaced display text still produce the same key, and that a blank value on either side never matches.